The layer settings page's code-behind has local variables that are hard to read. Some are PascalCase, like properties or types. One has the same name as the type it holds, so the type name is hidden inside the method. Another is called a "window" when it actually holds a page. When deleting a layer that has linked presets, the confirmation message also copies the preset name collection twice before joining it. I want these locals named clearly and the needless copying dropped. Behaviour must stay exactly the same, including every popup and its message text.

This is a readability cleanup of the layer settings page. Several locals break the usual C# convention of camelCase names, and one is misleading. Nothing here is a functional bug, so the bar is simple: nothing the user sees may change.

In the constructor, a local `ModelName` receives the result of `Utility.GetStringFromTagname` by ref and is then assigned to `_viewModel.ModelName`. Because the local and the property share one spelling, the assignment reads as if a property were assigned to itself. I'll rename it `modelName`. The comment above it that says ModelName keeps the view model's value still refers to the property, so it stays accurate.

`OnAppearing` is the worse case. The local is declared as `ApplicationInfo? ApplicationInfo`, so inside the method the type name is hidden by a variable. The method picks up `_viewModel.layerListJson.Application` when the layer file's FileVersion is above "1.00". It sets the local to null when only the favorite file is newer. It then passes the value to `PresetUtility.GetFileVersionErrMsg`. I'll rename it `appInfo`. I won't touch the version comparisons, the en-US culture parsing, or the `isErr` flow. The explicit null assignment in the favorite branch is redundant, since the local starts out null, but it documents intent next to its comment, so I keep it.

In `InportFavorites`, the local `secondWindow` holds an `ImportLayerPage`, while the real `Window` is `_childWindow`. Having two "windows" makes the closing handler confusing to read. I'll rename the local `importPage` and update all four uses: the construction, the `Window` constructor argument, the `LoadLayerNameList` read, and the `LoadConditionSelectType` read. The null-forgiving operator on the first read inside the handler should stay as it is. The handler lambda captures a local that was already assigned a new page, so the compiler's flow analysis does not need that operator there, and keeping it only leaves the line as it was. The method name's spelling and the Japanese comments fall outside this change.

In the layer delete path, `presetNames.ToList().ToArray()` builds two throwaway copies just to feed `string.Join`. Since `presetNames` has a `Count` and holds names, it is probably a list of strings. If so, passing it straight to `string.Join(Environment.NewLine, ...)` should bind to the `IEnumerable<string>` overload and give the same text in the same order. I still need to confirm the declared type of `presetNames`. If its element type were anything other than string, a different overload would be chosen and the output could change. The `summary` local goes away with this.

No other file needs to change, because all these names are method-local. For verification, I'll build and confirm there are no new warnings around the null-forgiving use. I'll also check that a layer file with FileVersion above 1.00 still shows the error popup with application info. A newer favorite file alone should still show it without application info. Importing favorites should still add the layers and create presets. Deleting a layer with linked presets should list their names one per line in the original order. A test that pins down the exact confirmation text, including the separator, would catch any overload change in the join.